The Operation code does not build against the current Core enums. Frame lookup, printing-range selection and text recognition use enum member names that the enums in Welnolia.Tormetro.Core no longer define. These include PrintRange.AllLayoutWithModel, Rotation.R0, and the WenziShibieFangshi values WenziKuang, ShuxingTuming, TuceningLayer and WenziAndShuxingAndTuceng. Every call site should use the names the enums actually define, and each one must keep its current meaning. The text-search order, the rule on whether "Model" is kept when printing layouts, and the default frame rotation must all behave exactly as before.

Several methods here switch on enum values by names that probably no longer exist in the Core enum definitions, which I still need to open and confirm. GetPrintRangeSpaceNames tests for AllLayout or AllLayoutWithModel. The frame-detection method sets its out rotation to Rotation.R0. The text-selection method branches on the WenziShibieFangshi values WenziKuang, ShuxingTuming, TuceningLayer and WenziAndShuxingAndTuceng. The sibling files have the same kind of drift: Rotation._0, Rotation.Zero, Rotation.Auto, and WenziShibieFangshi.ByATT, ByLayer and ByCoordinate. So the cause is a naming mismatch, not a logic error.

I want to map each old name to the current member with the same meaning. I don't want to add aliases to the enums or cast integers, because that would hide the mismatch instead of removing it. The mapping I'll use is AllLayoutWithModel to ModelAndLayout, R0 to Rotation0, WenziKuang to SelectFrame, ShuxingTuming to Att, TuceningLayer to Layer, and WenziAndShuxingAndTuceng to Blend. The conditions themselves stay as they are. That includes the `Layer || Blend && result.Count == 0` precedence, where && binds tighter, so Layer always searches by layer name and Blend does so only after an empty attribute search. The comments still refer to the old names, so I have to read them with this mapping in mind.

The other files need the same alignment, and there I have to watch the meaning and not just the spelling. Across two files, FrameType.Common and FrameType.Default are each being replaced by FrameType.Block inside `!=` checks. I should confirm that this keeps which case reads text from block references, and not assume it does. Unused using aliases in those files can go as well.

A test should check the following behaviour. GetPrintRangeSpaceNames drops "Model" for AllLayout and keeps it for ModelAndLayout. In SelectFrame mode, the text frame is searched first and viewports are used only if that finds nothing. Att searches by attribute only, and Layer by layer only. Blend tries attributes, then layers, then frame texts, and stops at the first non-empty result. A non-block entity passed to frame detection returns false, with null out values and Rotation0.